Saving a backup into a folder that already holds an earlier backup does not work. The copy step runs into the files left over from last time, so the new backup is never written and the old files stay in place. Backing up again into the same folder should simply replace the previous backup with the current settings files, including the optional GUI2 settings file.

The backup routine copies each player's `.ini` and `Datum.ini` from the PC-Steuerung folder into `filenameSicherung`, then the ListBox file `spielzeitmanagerListBoxAufstellung.ini`, then the optional `spielZeitManagerGUI2.ini` inside its own try/catch. It does this with `File.Copy` and no overwrite flag, which throws when the target already exists. So a second backup into the same folder fails at the first existing file. For the GUI2 file it is worse: that catch probably swallows the error as "not present", so a stale copy would silently remain.

I'll delete each target file just before copying it. `File.Delete` does nothing when the file is missing, so a first backup into an empty folder still works. I could pass `true` as the overwrite argument to `File.Copy` instead, and that would be the tidier choice. Deleting first keeps the replacement step explicit and separate in each place, with a comment at the first one saying the existing backup is being replaced. The GUI2 delete must go inside the try, so it gets the same tolerant handling as the copy. The progress bar increments stay as they are.

The test should run a backup, change `Anna.ini` and `spielZeitManagerGUI2.ini` in the source, and back up again into the same folder. It should then assert that the "Backup erfolgreich!" message appears and that both backed-up files contain the new content.